The site's biometric service maps liveness types, face capture providers and several biometric failure enums using members that the biometrics types it builds against no longer offer. Those types now provide FortFace, FaceTec and FaceTecWithDocument liveness, with the FortFace SDK and FaceTec 3D capture providers. Their enrollment, authentication, document/face matching and video identification failure sets are smaller. Please bring these mappings in line with what actually exists, so the service builds and reports sensible failures again. The existing fallback results for unlisted values should stay as they are.

Today getFaceCaptureSettings switches on LivenessTypes. Passive3d goes to the Microblink provider, MoveForward goes to LaserfichePassive, and Passive goes to LaserfichePassive with the capture starting from the identification document. Any other value throws. The failure translators name many specific members. getEnrollmentFailure handles AlreadyEnrolled and SubjectIdentifierInUse. The document/face matching translator handles DocumentNotValidated, FaceNotFoundInDocument and FaceMatchingFailed. The videoconference authentication translator handles seven BioAuthenticationFailures. getFailure handles nine VideoIdentificationFailures. Each translator ends in a discard arm.

These references no longer line up with the enums the service is built against. As I read them now, LivenessTypes offers FortFace, FaceTec and FaceTecWithDocument. The capture providers are FortFaceSdkLiveness and FaceTecLiveness3d. BioEnrollmentFailures no longer has SubjectIdentifierInUse. DocumentFaceMatchingFailures has DocumentPortraitNonProcessable and FaceMatchingFailed. BioAuthenticationFailures has LivenessFailed, NoMatch and TimedOut. VideoIdentificationFailures has DocumentCaptureFailed. I should confirm each of these against the definitions before relying on them.

I will rewrite the arms to use the members that exist and map each one to the closest REST result. FortFace goes to FortFaceSdkLiveness and FaceTec goes to FaceTecLiveness3d, neither starting with the document. FaceTecWithDocument goes to FaceTecLiveness3d with the document, so it becomes the only type that starts that way. DocumentPortraitNonProcessable keeps the FaceNotFoundInDocument meaning. LivenessFailed, NoMatch and TimedOut map to FaceLivenessFailed, FacesAreFromDifferentSubjects and FaceCaptureTimeout. DocumentCaptureFailed maps to InsufficientImageQuality. I could fence the old arms behind a conditional symbol, the way the command registrations elsewhere are being fenced. That fits optional commands, but these translators run on every biometric flow and need real arms. I also won't add new REST failure values, because nothing on the client side would know them. I will keep every discard arm untouched so unknown values still land where they did before.

I need to be clear about what is lost. Enrollment no longer produces RefusedOutdatedVersion from this path. Authentication can no longer report SubjectNotFound, FaceCaptureAborted, InvalidOperationOrder or MultipleFacesDetected. Anything beyond the three mapped values falls to FacesAreFromDifferentSubjects. Video identification no longer yields DocumentNotAccepted, DocumentInvalidFormat, IdentityNotVerified or Timeout. Everything except DocumentCaptureFailed becomes UnableToFinishSession. In the matching translator, a null matching object still takes the discard arm and gives FacesDoNotMatch. DocumentNotValidated is no longer emitted.

Alongside this, the summaries on getFaceCaptureSettings, getEnrollmentFailure and getFailure need rewording. They currently speak of Passive, of two listed enrollment failures, and of grouping several document failures, and I want them to describe the new mappings. I still need to look at a few other places. Any stored configuration or database values that name the old liveness types would now hit the throwing default. Front-end or API consumers that branch on the REST failure values that become unreachable may need updating. The command registration guards in the other file belong to the same effort, but they don't interact with these mappings.

Tests should pin each liveness type to its provider and document flag, and confirm that an undefined cast value still throws. They should also cover every explicit failure arm plus one unlisted value per translator, so the fallbacks stay LivenessFailed, FacesDoNotMatch (including a null matching), FacesAreFromDifferentSubjects and UnableToFinishSession.